The presenter no longer compiles against the current enum of remittance recipient types. Its members were renamed, and the presenter still refers to the old member names. It should build again and keep the same behaviour: a default recipient type when no contractor is set, and the legal INN mask for legal recipients.

The presenter's ContractorType getter falls back to RemittanceRecipientType.Individual when Contractor is null. The INN mask property picks RBaseLegal.MaskForEnterINN when the contractor's type is Legal or LegalIndividual, and otherwise it keeps RBaseClient.MaskForEnterINN. The enum now calls those two members NaturalPerson and LegalPerson. LegalIndividual keeps its name. So the fix is only to rename the references. I keep the same meaning and do not touch the logic. I also won't add a cast or an integer comparison, because that would hide the next rename.

A related file is also moving to renamed or newly qualified identifiers. RObjectStandardTypes.LegalAccount becomes Account, Legal becomes LegalClient, and Application.Current becomes fully qualified. So other callers of the old enum members probably need the same sweep, and I still have to search the project for them. A test should check two things. With a null Contractor, the getter returns NaturalPerson. The legal mask applies to LegalPerson and LegalIndividual and to no other type.